The helper that splits a string into parts around HTML-style format tags has no tests for malformed or nested markup: an opening tag that is never closed, or one tag inside another. Such input should come back with no text lost, and a stray tag should stay as plain text.

GetSubStringWithHtmlFormatTag splits a string into parts, and each part has contextAll, contextBetweenTag and tag. For "a<color=red>b</color>c" it gives the plain "a", the tagged "<color=red>b</color>" and the plain "c". The current tests cover only that one well-formed case. I still need to check in the code what happens when no matching close tag exists, and what happens when tags nest. The likely risks are an exception, a dropped tail, or a part that holds a stray close tag. That matters because this output is probably rebuilt into the text the user sees.

I don't want to add full nesting support here. The smaller rule is that the split never loses text. An unclosed tag stays in the plain text, so "a<b>x" comes back as one part, "a<b>x". For "<b><i>x</i></b>" the first part runs up to the inner "</i>", and the outer "</b>" comes back as its own plain part. The tests should pin down those exact contextAll sequences, and together they show that joining the parts gives back the input.